The debug-data client calls (flow and rule progress, the flow, form, rule and session debug pages, and input data for a node) ignore the binding configured for the service. Each proxy method works out which endpoint and binding to use, but only the address reaches the call helper. When a deployment uses anything other than the helper's default binding, these debugger calls probably fail or behave differently from the rest of the client. Every outgoing call from these methods should use the same binding the proxy resolved for that service, consistent with the other service clients.

Each proxy method in this debug-data client follows the same pattern. It logs, notifies ClientsProfiler.CallingApi, builds a WCFCallInfo, sets ServiceUrl from the resolved url, sets MethodName to the remote operation's string name and ReturnType to the expected result type, then fills a parameter list. A local binding is already in scope next to url, but nothing copies it onto the call info. The helper that executes the call therefore knows where to send the request but not how. It probably falls back to some default binding, so a configured binding for the debug service has no effect on these calls.

I could have the helper look up the binding from the URL itself, or from configuration keyed by service. That would spread endpoint resolution across two places, though, and risk the two disagreeing. The proxy has already chosen the url and the binding together, so the simplest consistent fix is to carry both on the call info. I will set wcfParams.Binding = binding right after ServiceUrl in all seven methods: GetFlowProgress, GetRuleProgress, GetFlowDebugPages, GetFormDebugPages, GetRuleDebugPages, GetSessionDebugPages and GetInputDataForNode. MethodName, ReturnType, parameter construction and profiling stay as they are.

This is not specific to this file. Every generated-style proxy that builds a WCFCallInfo has the same gap, and some name their locals differently (actualBinding, myBinding, theBinding, usedBinding, finalBinding, b). I will set the binding in each of them using whatever local pairs with its url. The call info has to expose a Binding property that the helper reads when it creates the channel. I still need to confirm how the helper treats it. If some caller never sets it, the helper should keep today's behaviour rather than throw, so that proxies I miss don't break.

Edge cases include a binding that is null at the call site, for example when resolution found only an address. Those calls should behave as they do now. Retry paths matter too. The hints client rebuilds its call info on each attempt, so the binding has to be set inside that loop and not only on the first attempt. Some clients put several assignments on one line, and there the binding has to go into that same statement run.

A test should stub the call helper, or capture the WCFCallInfo it receives, and invoke each of the seven debug-data methods with a known non-default binding. It should assert that the captured call info carries that exact binding instance together with the expected ServiceUrl and MethodName. A second check should confirm that when the binding is null, the helper still makes the call the way it does today.